When GEDCOM dates are parsed, full dates such as a day, month and year, or a month with a year, lose everything except the year. Any string holding a 3- or 4-digit run is read as a bare year. The most precise reading of each date should be kept.

The All property hands back the date patterns in a fixed order, and the caller probably takes the first one that matches. Right now YearPattern comes first. The doc comment on All says it matches any run of 3 or 4 digits. So a string like "12 MAR 1850" or "MAR 1850" never gets to DayMonthYearPattern or MonthYearPattern, and only a year-level IEventTime is produced. The later patterns effectively only ever see strings with no year in them, which makes them close to dead.

I'm reordering the list from most to least precise: DayMonthYearPattern, then MonthYearPattern, then YearMonthPattern, with YearPattern last as the fallback. I also need to rewrite the doc comment so it describes the new order. I prefer this over making YearPattern stricter, because the fallback still has to pick out a year from loose text. I should check that MonthYearPattern cannot claim a full date first, since a day-month-year string also contains a month and a year. I also need to confirm how the caller uses the order. Tests should check that a day-month-year date, a month-year date and a year-month date each resolve to their own precision, and that a bare or noisy year still resolves through YearPattern.